The web tests and helpers use job and copy states, PDL values and delivery types that no longer match the current enums. Examples are Held, InProgress, Pdl.Ps and IppPost. The fixtures and state checks should use the current names, Waiting, Printing, Ps3 and so on, so that the tests compile again and check the intended lifecycle.

The test helper in this file spools a PostScript file and builds a Job with `Pdl.Ps` and `JobState.Held`. It then polls the copy repository until the copy leaves `CopyState.InProgress`, or until iteration 120. Those state names are outdated. Elsewhere the print-all helper now selects jobs in `JobState.Waiting`, the checkers treat `CopyState.Printing` as the "not yet accounted" state, and accounted copies end as `Printed`. A fixture created as `Held` probably would not be picked up by a release that queries `Waiting`. A poll on `InProgress` would not match the state the checkers actually write.

I'll make the seeded job `Pdl.Ps3` with state `Waiting`. The poll condition becomes `copy.State != CopyState.Printing`, and the i == 120 cutoff stays. The sibling test files need the same renames, and their expectations need updating to `Printed`, `Ipp` and `Lpr`. The tests should still show that a released job ends with its copy and job both `Printed`, and that the wait loop returns as soon as the copy leaves `Printing`.